When the game loses its internet connection on the home scene, the error popup appears, but its retry button does nothing. The loop waits for a retry that never comes, and the player is stuck. The offline popup needs to resume the retry loop properly.

Right now the offline branch of the connection loop clears `retry` and then calls `HandleErrorMsg(-1, null)`, and after that it spins until `retry` turns true. Inside `HandleErrorMsg`, the home-scene block switches on `code` to choose an `EventDelegate`. As the comment there says, -1 falls to the default case, so no delegate gets bound to `RetryInternetConnect`. The popup's button then never sets `retry`, and the coroutine waits forever.

I don't want to add a special case for -1 in the switch. Instead I'll pass 999, the code that the home-scene switch probably already maps to the retry delegate. I still need to check that 999 is matched there and not caught first by an earlier branch. An example is the re-access popup selection just above it. If it is caught, the popup name could change. I'll update the comment to match the new code.

A test should run on the home scene, drop the connection, press retry on the popup, and check that the loop resumes.